The check for whether a database is already a BelveTia database never succeeds, even when every expected table is present. It should accept a database that has all the listed BelveTia tables, with extra tables still allowed, so installs against an existing database are recognised correctly.

The check counts how many tables from _SampleTableList it finds and returns true only when tableCount equals 32. The list holds 31 names, so that test can probably never pass and a real BelveTia database is always rejected. The comment above the list also says 32, which likely led to the wrong constant. The fix is to make the number 31, in both the comment and the comparison. I could instead derive the count from the list at runtime. The comment already says the count must change whenever the list changes. I'm keeping the literal as the smallest correction and correcting the comments so they match the list again.

It still needs a look whether tableCount can exceed the list length, for example through duplicate or case-differing matches, because the check uses equality. Tests should pin down three cases. A database with all 31 tables returns true. One missing any single table returns false. Extra unrelated tables do not change the result.